When the builder derives the hardware name from a resource's module name, it drops one character too many. A module called "AB1 (slot2)" comes out as "AB" instead of "AB1". This happens for digital inputs, digital outputs, analog inputs, analog outputs and the generic resource case alike. The truncated names no longer match the real hardware modules, so generated output points at the wrong device or no device at all. The hardware name should be the whole module name up to the first space, with its last character kept, for every resource type.

In each resource branch (DigitalInput, DigitalOutput, AnalogInput, AnalogOutput, and the fallback that uses resobj directly), the code finds the first space in ModuleName with IndexOf(' '). When that index is above zero it sets hw to Substring(0, index - 1). Since the second argument of Substring is a length, passing index - 1 cuts off the character just before the space. The comment in the DigitalInput branch even describes the result: "AB1 (slot2)" becomes "AB". This is a plain off-by-one. The length that ends right before the space is index itself.

The fix is to pass index as the length in all five branches and to rewrite the DigitalInput comment so it says "AB1". I also thought about trimming or splitting on the space, but the later code reuses index for the IndexOf('(') lookup. Changing only the length argument keeps the rest of each branch as it is and leaves the structure consistent. Every branch has the same bug, so all of them need the change. Fixing only some would leave resource types disagreeing with each other.

Edge cases: the index > 0 guard stays, so a name that starts with a space or has no space still skips this path. A one-character name before the space, such as "A (x)", used to give an empty hw with length 0. Now it gives "A". A test should check that "AB1 (slot2)" gives hw "AB1" for each of the five resource kinds, and also cover a single-character prefix. Any code downstream that expected the shortened names, or worked around them, probably needs a look.